The behavior's event handler subscriptions qualify the handler method with `this.` where the project's style does not. This makes the file inconsistent with the rest of the codebase. The subscriptions should follow the project's qualification convention, with behavior left exactly as it is.

OnAttached subscribes the handler to AssociatedObject.PreviewMouseLeftButtonDown, and OnDetaching unsubscribes it before calling base.OnDetaching, so AssociatedObject is still set. Both places write the method group as this.OnPreviewMouseLeftButtonDown. This is only a style matter. The method group resolves to the same instance method with or without the qualifier, so the delegate built for += and -= is equal either way and unsubscription still matches. I keep the this. on AssociatedObject as it is, because the change concerns method-group qualification only. I leave the ordering comment in OnDetaching untouched.

If other files change together with this one, the same convention is probably being applied elsewhere. I should check that those files get the same treatment and that any analyzer or editorconfig rule agrees with it. No new test is needed. Existing behavior tests, if any, should still show that the handler fires after attach and stops after detach.